DeleteInfoCardsNode and its sibling event-node wrappers do not build. Their static constructors and members use cached native field and method handles, including the per-type generic pointer for GetPortValue, but those handles are never declared. Without them the interop layer for these nodes is unusable. I want every node to declare the handles it relies on, so the project compiles and each node binds to its native class.

Right now the static constructor of DeleteInfoCardsNode probably fills NativeFieldInfoPtr_count, _inputs and _outputs, plus the method pointers for GetInputPorts, GetOutputPorts, Execute, GetPortValue and the constructor. The properties and methods then read those same names, but the class has no fields by those names. The nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> has the same gap: its static constructor builds the closed method for T and caches it in a Pointer that does not exist. The fix is to declare the fields, not to restructure anything. The class-level handles become private static readonly, because they are written once in the static constructor and then only read. Pointer becomes internal static so that the enclosing GetPortValue<T> can read the cached handle for its T.

The other nodes need the same treatment, and each set of names must exactly match what that class's own static constructor assigns. DeleteGridItemsNode also needs kind, Matches, ShowEditorUI and its lambda. AddZombieCardNode needs card. The two Replace*List nodes have no count field. A test should confirm that the project compiles. Under the runtime, touching DeleteInfoCardsNode should leave every handle non-zero. Calling GetPortValue with two different T should cache two separate Pointer values.